On Linux the program folder path that AssemblyPathInfo works out from the assembly location loses its leading slash, so it becomes a relative path. Settings meant to live in the program folder then end up in the wrong place. The path should come out absolute on both Windows and Linux.

The constructor takes the string derived from the assembly's CodeBase and finds the first colon, the one after the "file" scheme. It then calls Substring(slash + 2), which skips the colon and one more character. On Windows that character is a backslash, so "C:\App" is left. On Linux the character after the colon is probably the "/" that starts "/usr/lib/app", so the path becomes "usr/lib/app", which is relative. When there is no colon, IndexOf returns -1 and the first character is dropped whatever it is.

Instead of a fixed two-character skip, I will skip only the colon and then trim leading backslashes. On Windows that gives "C:\App", on Linux it keeps "/usr/lib/app", and with no colon only leading backslashes are removed. PrintOptions will now take its default settings location from the program folder, so the folder needs to be right. A test should check that the default config.xml is created in the program folder and can be read back.